The controller network-settings dialog accepts addresses it should reject. If you type an IPv6 address such as "::1", or a short form such as "127.2", into the IP address, subnet, gateway or DNS box, it passes validation, and the controller may receive a different address from the one typed. Each of the four fields should accept only a full dotted four-part IPv4 address. Anything else should show that field's existing warning and leave the dialog open, as an out-of-range value like "127.0.0.300" already does.

Today each of the four address fields (tbIPAddress, tbSubnet, tbGateway, tbDNSAddress) is checked only by System.Net.IPAddress.TryParse. As the existing comment says, TryParse also accepts IPv6 text and short forms like "10.1", and PrepareIntAddress reads only the first four bytes of the result. An IPv6 address therefore gets cut to four bytes. A short form gets expanded in a way the user probably did not mean. Both reach the controller silently instead of triggering the warning.

I'm keeping TryParse, since it already rejects bad octets such as 300, and adding two conditions to each check. The parsed address's AddressFamily must be InterNetwork, and the raw text split on '.' must have exactly four parts. The family check alone would still let "127.2" through, because it parses as IPv4. The part count alone would already reject IPv6 text that contains no dots, such as "::1". I'll apply the same condition to all four fields and leave each field's warning text as it is, including the misspelled "Illegoal" in the gateway message. I'll also update the comment so it describes the new rule rather than the flaw.

In the test, the single bad address becomes a loop over "127.0.0.300", "127.2" and "::1". After each one, the test checks that the IP-address warning appears and that the dialog is still visible. openAfterWarning now starts true and is combined with AND across the attempts, so one failure is enough to fail the test. The test then applies "127.0.0.2" and confirms the expected 902 line, so valid input still goes through.